Editing a saved workspace location does not work. When UpdateLocation runs, the client, matter, workspace name, folder name and folder path are not written to the local database, so users lose their edits. The update should change the stored location record that matches the given ID.

UpdateLocation logs the new values, then builds an UPDATE statement against a WS_LOCATION table and selects the row by a WSLoc_ID column. The location data this code works with probably lives in a LOCATIONS table whose key column is SID. If so, the statement either fails because the table or column does not exist, or it updates nothing. I will check the other queries and the table-creation code to confirm that. The fix is to point the statement at LOCATIONS and match on SID. The column list and the passed-in wslocid stay as they are. I would rather correct the statement than add a compatibility table or view, because there should be only one source of truth for locations.

Other methods that still use WS_LOCATION or WSLoc_ID need a look, so that inserts, reads and deletes all use the same table. The caller must pass the SID value as wslocid. A test should insert a location, call UpdateLocation with its SID and new values, read the row back, and check that all five fields changed and that no other rows did. A second case should pass an SID that does not exist and confirm that no row is changed.